The LIN database loader in the AssignDB component no longer matches the enumeration names exposed by the database and host libraries it is built against. It refers to bus types, file types, open results and database manager kinds by names those libraries do not define, so the component cannot be built. This should be fixed without changing behaviour: opening an LDF file, assigning it to a LIN channel, detecting a second LDF on the same channel, growing the LIN channel count and notifying listeners should all work as before. The sibling loaders for FIBEX and WLAN/XML need the same alignment.

The loader's job is simple and I do not want to change it. It looks up the LIN bus through ChannelsRoot.GetBus and checks the channel count against the 1-based channel number. It builds a DatabaseInfo for an LDF file with an empty ChannelMapping and opens it through DatabaseManager.OpenDatabase. It treats only the success result as success, refuses a second LDF on a channel with a warning box, and falls back to IncrementConfiguredChannels when no free channel exists, closing the database again if that fails. After every successful assignment it calls TriggerDBChangeNotification on a manager from Host.GetDBManager.

The trouble is that every enumeration member it names is spelled in a form the referenced libraries do not provide. BusType.Lin, DatabaseFileType.Ldf, OpenDatabaseResult.Successful and DBManagerType.SignalNetwork all fail to resolve. The fix is to use the names the libraries define: BusType.bus_lin, DatabaseFileType.LDF, OpenDatabaseResult.ODR_OK and DBManagerType.None. The WLAN loader has the same kind of mismatch with bus_CAR2X, dftXmlDBC and odrNoError, which become bus_wlan, XML and ODR_OK. The FIBEX loader needs DatabaseFileType.XML in place of FibexXML. The CAN-flavoured loaders used DBManagerType.CAN, which also goes to None.

I considered keeping the old names through local aliases or extension constants so the call sites stay readable. That would hide the real library names behind a second vocabulary, and every loader would need the same shim. Using the library's own members directly is smaller and keeps the code greppable against the library. The DBManagerType change is the one I am least sure of semantically. Going from SignalNetwork or CAN to None probably means the host now hands back one database manager regardless of kind. I still need to check that GetDBManager(DBManagerType.None) returns a manager whose TriggerDBChangeNotification and CloseDatabase act on the databases this loader opened. If it returned an inert object, notifications would silently stop and the max-channels path would leave an unassigned database open.

The other comparisons need the same care. The success check must compare against exactly the member meaning success, ODR_OK. Otherwise every open would be reported as a failure and OpenDatabaseByDatabaseInfo would never run. The conflict test relies on Utils.GetDatabaseFileType returning DatabaseFileType.LDF for an .ldf path. If that helper maps by extension to a different member, the duplicate-LDF warning would never fire. IncrementConfiguredChannels must receive bus_lin so it grows the LIN channel count. The existing comment that this loader uses the LIN type directly stays accurate.

Beyond the files here, other places likely use the old member names, including Utils, the component's channel helpers, and the remaining loaders. I will let the build find them rather than assume where they are. I also need to check whether any settings or serialized data store these enums by name, since a rename would break reading old configurations.

Tests should pin down behaviour, not names. Opening an LDF on channel 1 of a configured LIN bus should assign it there and trigger one change notification. Opening a second LDF on the same channel should show the conflict warning and return false. A channel number beyond the configured LIN channels should return false with no message. When all channels are full and the count cannot grow, the database should be closed and the max-channels message shown. A WLAN test should confirm that a file reporting a different protocol still produces the mismatch message.